Phone detection flags every connected phone as a LewaOS custom device, because the check for LewaOS succeeds on any phone that reports a model. Also, when ADB is not running or returns an error, detection can still proceed with garbage values. Only real LewaOS phones should be flagged, and failed ADB output should skip detection.

Right now `isLewa` is set from `ro.product.model`, which nearly every Android device reports, so it is true almost always. The comment even says the marker is `ro.product.model`. I'll key it on `ro.lewa.device` instead, using the `lewadevice` value read through the ADB call, and treat a non-empty result as LewaOS. Reusing the `model` string would just repeat the bug. I still need to confirm that `lewadevice` is read before this check and comes back empty on stock ROMs.

The early-return guard has its own problem. It compares `device` against the lowercase "daemon not running". The "GETPROP: NOT FOUND" check suggests `device` is probably uppercased, so that lowercase comparison can never match. I'll compare against the uppercase text instead. I'll also bail out when the output starts with "ERROR:", as with no device attached. Tests should cover three cases. First, a stock device whose `ro.lewa.device` is empty gives `isLewa` false. Second, a device that reports it gives true. Third, daemon-not-running and error outputs return before `PhoneModel` is set.